The Int32 branch of the parameter-register bias code casts a value that is probably already an int. That cast adds noise and invites redundant-cast warnings. The redundant cast should go, and every register type must keep being incremented exactly as it is today.

The switch on the parameter's type name calls mp.ParamReg.IncreaseValue with biasValue cast to the matching type, such as sbyte, short, ushort, uint, long or ulong. The Int32 case casts to int. From how the cases are written, biasValue is probably declared as int, which makes that one cast do nothing. I still need to check its declaration before I rely on that. If it is long or double, dropping the cast would either pick a different IncreaseValue overload or fail to compile. The same kind of cleanup is happening for the Anchor assignments, where the AnchorStyles casts around an expression that is already AnchorStyles can go.

I leave the other casts alone, even the widening ones to long and ulong. Each one picks the IncreaseValue overload that matches the register's real width and signedness. Removing them would change which overload runs, not just how the code looks. A test should confirm that an Int32 parameter still increases by the same bias, including a negative bias, and that the other type cases behave exactly as before.